The check-in time-window helper is cluttered in ways that make it harder to read than it needs to be. It casts the settings it pulls from storage to the exact type it just asked for, and it calls the clinic location service "appointmentService", which suggests a different service than the one in use. Nearby code has the same habit of redundant object casts. We want this tidied so names match what they hold and no needless casts remain, with check-in behaviour unchanged.

The helper works out how long before and after an appointment a patient may check in. It reads KioskSettings and CurrentKiosk from IStorage and casts each result to the type it passed as the generic argument. Since Get<KioskSettings>() already names the type, the cast is probably a no-op, which suggests Get<T> returns T. I should confirm that before dropping the casts, because if it returns object the code will stop compiling. GetCheckinTimeBefore and GetCheckinTimeAfter each resolve IClinicLocationService into a variable called appointmentService. Nothing in them touches appointments as a service, so the name misleads. Renaming it to clinicLocationService in both methods makes it match the interface.

The same cleanup fits the other spots that cast to object for no reason. In the mapping class, the generic value is cast to object before "as string". C# should accept "as string" on an unconstrained type parameter directly, so that cast can go. The language helper wraps each ConfigurationManager.AppSettings lookup in (Object) before passing it to DataGuard.GetSafeValue. Removing that cast is only neutral if GetSafeValue has no overload taking a string. If one exists, overload resolution could pick a different method, so I need to check its overloads first.

The two GetCheckin methods stay duplicated. I could merge them, but that changes structure and is beyond a rename-and-cast pass. Since behaviour should not change, existing tests should keep passing. A useful test would give a clinic with and without MinutesBeforeAppointmentTime and MinutesAfterAppointmentTime and check the resulting window. It should cover a kiosk with an area and one without. The Is/Set language helpers should still match the configured IDs and fall back to their defaults.